A cutscene trigger marked repeatable misbehaves in two ways. When its script is saved with Windows (CRLF) line endings, the actions are not handled correctly. When the player walks out of the trigger and back in while its cutscene is still playing, a second run can start on top of the first. A repeatable trigger should read CRLF scripts the same as LF scripts and run its cutscene once at a time. Re-entering after the run has finished should start it again.

The existing test only covers a one-shot trigger. Its script is "ACTION_OBJECT_DISABLE Door" with no line ending. It checks that Door is disabled and that the trigger's collider is turned off afterwards. Two things go untested. The first is a script whose lines end in "\r\n": if the parser splits only on "\n", the stray "\r" probably stays on each token, so "Rock" never matches an object name, or "1" fails to parse as a wait. The second is re-entry. A repeatable trigger is probably never disabled, so each time the player enters it starts a new run, even when one is already playing. I plan to normalise line endings before the script is tokenised. I also plan to have the trigger refuse to start while its own cutscene is running, rather than disabling it and re-enabling it later. That keeps repeatable triggers live, and it means the guard has to be cleared once the run finishes.

The test adds a second trigger, echo, set as repeatable, running "ACTION_WAIT 1" and then disabling Rock. It first releases the right arrow so the hero stops walking on its own. Then it moves the player inside echo, outside it, and inside again, each within a single frame, and runs 1.1 seconds. Rock must be gone, proving CRLF parsing works. The log must contain "Cutscene echo\n Action ACTION_WAIT 1" exactly once. Leaving and re-entering after that must raise the count to two.